The driver scan page no longer builds. The shared domain enums it relies on have been renamed: driver status, source state, Pro feature and install outcome. The scan view model still refers to the old member names. Please bring the scan page in line with the current names so the project compiles again. The page must keep doing what it did before. That covers the summary counters (current, problem, to-check), the source placeholders when online search is off, the Pro lock hint for driver installation, the install result banner and restart notice, and the list of remaining findings.

The scan view model names enum members that the domain types no longer have. DriverStatus.UpToDate, BlockedBySafetyGate, ScanError, UnknownVersion, AmbiguousMatch, BiosContext and NotApplicable are all gone. So are DriverSourceState.NotConfigured, ProFeature.AutomaticDriverInstallation and OperationOutcome.SucceededWithWarning. The neighbouring code already uses the new vocabulary, so that is my reference. ScanStatusText switches on Current, UpdateAvailable, Missing, Error, Incompatible, VerificationRequired and Unknown. The offline view model uses ProFeature.OfflineMode and OperationOutcome.Failed. DriverListViewModel filters on DriverStatus.Current, Unknown, VerificationRequired and Error.

I am translating each reference, not redesigning anything. In Apply, CurrentCount moves to Current. ProblemCount adds Missing and Error. CheckCount adds Unknown, VerificationRequired and Incompatible. Current and the Missing/Error pair line up with the Ok and Problem buckets of Kind in ScanStatusText, but Kind's Check bucket holds only Incompatible and VerificationRequired and puts Unknown under Neutral. The install completion handler applies the same ProblemCount rule when it decrements the count, and its comment says it mirrors Apply. So that condition has to switch to Missing or Error in the same step, or the counters drift after a successful install.

The source placeholders for disabled online search now pass DriverSourceState.Disabled to ScanStatusText.SourceLabel and SourceKind. I need to confirm that SourceLabel and SourceKind really have a Disabled arm. If they don't, the placeholder silently falls through to a default text. The installation lock hint moves to ProFeature.DriverInstall for both the IsEnabled check and LockedMessage. The "without a license service, never locked" behaviour stays as it is.

The install outcome is the part I am least sure about. The former "succeeded with a warning" state has to map onto a current member, and Unknown is the candidate. It drives the "Installation mit Hinweis" banner title and, together with Succeeded, the RestartRequired flag. The `is Succeeded or Unknown && Restart == Required` form still binds the pattern before the `&&`, so the restart notice only appears when a restart is actually required. Only a plain Succeeded moves the counters, and I'll update the comment so it names Unknown. I should check that InstallResultText.Kind treats Unknown as the warning kind, so the banner colour matches the title.

The other-findings list filters out recommended devices and drops some statuses. With the new set, the exclusion becomes Current or Unknown. That differs from CheckCount, which now counts Unknown. A device with Unknown status would be counted under "to check" but missing from the list. That mismatch deserves a look before I settle on it. Excluding only Current, or whatever replaces the old "not applicable" status, may be the closer equivalent. The ordering through ScanStatusText.Severity and the name tiebreak stay as they are.

For tests I want the counters pinned down. I'd feed a result with a mix of Current, Missing, Error, Unknown, VerificationRequired and Incompatible findings, then assert CurrentCount, ProblemCount and CheckCount. A successful install on a Missing or Error finding should decrement ProblemCount, while one on an UpdateAvailable finding should leave it unchanged. An Unknown outcome should leave all counters unchanged and set RestartRequired only when Restart is Required. A disabled online search should give the Disabled label and kind for every source. A test should also fix which statuses appear in the remaining-findings list, so the Unknown question is answered explicitly rather than by accident.